Today an entity in the configuration store cannot hold a persistable property whose declared type is abstract. The value is written from its declared type only, so on reload the store cannot tell which concrete object to build. Entity references inside such a value are also never resolved. Such properties should round-trip as the concrete object they held, with the references inside them pointing at the loaded entities.

StoredEntity builds a System.Text.Json contract for each entity. It serializes the public properties, and it adds the non-public ones marked ConfigurationPersistableAttribute by hand, giving each one a getter and setter. Only the entity's own type name is kept, beside the data. A property typed as an abstract class therefore has no record of its runtime type, and deserialization cannot create it. I want the store to write that value's type name as well. I use the same rule in both places: a property marked persistable whose declared type is abstract. EntityReflectionHelpers.IsStoredWithTypeName expresses that rule, so StoredEntity and the reference resolution cannot drift apart.

In the contract modifier I set AttributeProvider on the properties I add by hand, so that every JsonPropertyInfo can lead back to its PropertyInfo. I then walk all the properties and attach a TypeNameJsonConverter, built for the property's declared type, to each one that is stored with its type name. This is more targeted than a global polymorphism setting, and it leaves every other property's JSON unchanged. EntityBase.ResolveReferences also has to descend into these values, though never into entities, because those resolve themselves. Tests should check that a concrete subtype survives a save and reload, and that an entity reference nested inside it is resolved. A null value also needs a look, in both the converter and the resolver.